Label printing hides the real failure. When sending a label to a port or a shared printer fails with an ordinary exception, such as the port being unopenable or the share refusing the file, the reply reports a confusing runtime-binding error instead of what actually went wrong. The port handle and stream are also left open if writing fails. Separately, picking a printer by share name can select a different printer whose name only begins with the requested one. The reply should carry the real error message, resources should always be released, and an exactly named share should be chosen.

Both catch blocks in this class treat the caught exception as `dynamic` and read `erro.StatusCode`. That only works when the exception type actually has a `StatusCode` member. An IOException, or a failure calling the kernel32 `CreateFile` import, has no such member, so the lookup itself throws. That binder exception escapes in place of the wrapped `ErroImpressaoEtiqueta`, and the caller never sees `e.Message`.

I will read the property through reflection instead: `e.GetType().GetProperty("StatusCode")?.GetValue(e)`. When the property is missing this yields null, and `Convert.ToString` of a null object gives an empty string rather than throwing. The log line and the thrown `ErroImpressaoEtiqueta` then still carry the original message. I want the rule to be "use the code if the error has one", so I prefer this over a hard-coded list of exception types. The empty code is meant to fall back to the generic print code. I still need to check that `ErroImpressaoEtiqueta` really handles an empty code that way. The sibling PDF printing class uses the same dynamic pattern and gets the same fix, plus a rethrow of its own `ErroImpressaoEtiqueta`.

In the port path, the `SafeFileHandle` from `CreateFile` and the `FileStream` built on it are never disposed if `Write` throws. Declaring both with `using` releases them on every path. The existing `fs.Close()` can stay, because disposing the stream again, or the handle after the stream, is harmless.

Share lookup currently loops over `GetAllPrinters(false)` and returns the first printer whose share name only starts with the requested name. A printer like "zebra2" can therefore win over "zebra". Before that loop I will look for an exact match on `ShareName`, compared case-insensitively with `ToLower`, and skip printers whose `ShareName` is null. The prefix loop remains as the fallback.

The tests should pin down two things. First, a port label sent under Mono, where `CreateFile` cannot be resolved, gets a reply whose `detalhes` starts with "CreateFile". Second, a second label sent to a share whose file still exists gets valid JSON back with "ERRO", and its details quote the destination path. That test's first label also covers the uppercase share name still matching.